The framing step of the setup wizard draws the two zoom boxes over a snapshot of the pitch. It does not show what the camera will actually output at those settings. Users have to guess how the chosen low and high zoom, together with the field of view, pitch and roll, will look in the final video. They should see rendered previews of the real output next to the overlay: one for the lowest zoom and, for variable framing, one for the highest. These previews should update whenever zoom, anchors or camera orientation change.

Today the step loads a snapshot from the clip (or the stitched video snapshot path in Stitch mode) and hands it to `_preview` as an Avalonia `Bitmap`. `Sync()` then recomputes hfov, vfov, pitch and roll and writes them to the sliders. The overlay lets the user drag the low and high zoom and the low anchor. A low-anchor drag only moves `FixedViewTarget` when one is already set. A high-anchor drag has no handler here. None of this shows the perspective-corrected crop that the pipeline produces. The user sees rectangles over a flat frame, and the projection, pitch and roll are not applied.

Core already has a preview renderer, `CameraPreviewRenderer` in `Core.Utils.Media`, which takes a raw frame plus fov, pitch and roll. Given an anchor and a zoom, it returns a frame. I will use that rather than approximate the crop in the GUI. Core's projection is the one the output uses, so the preview cannot drift from the real result. The renderer wants a pointer to pixels, a width, a height and a row stride. An Avalonia `Bitmap` is the wrong source for that. So alongside the existing decode I will decode the same file with SkiaSharp, copy it to Bgra8888, and keep it in a `_frame` field. The new frame is assigned only after the version check passes, and the old one is disposed when it is replaced. A load that became stale is therefore simply dropped, although its decoded bitmap is not disposed explicitly.

I will add two `Image` controls, 320 by 180 with uniform stretch, in a horizontal row under the rendered-summary text. `Sync()` already has low, high, the fovs and the orientation. That makes it the place to render: the low view always renders, and the high view only when framing is variable and not fixed, because otherwise it is hidden. The anchors come from `_preview.LowAnchor` and `_preview.HighAnchor`. Dragging either anchor must trigger a re-render. So the low-anchor handler becomes "update the fixed target if there is one, then `Sync()` regardless". I will also subscribe to `HighAnchorDragged` so that it calls `Sync()`.

The render result is wrapped into a new Avalonia `Bitmap` built from the frame's plane pointer and stride. That constructor copies the pixels, so disposing the rendered frame right afterwards is fine. A renderer is built per call, sized to the view's width and height. That is simple, but it allocates on every drag. If it proves sluggish I can cache the renderer keyed on its parameters, but correctness comes first.

Edge cases to handle. With no frame loaded yet, `RenderView` just returns. If decoding fails, `Decode` returns null and `?.Copy` keeps `_frame` null. Any exception from the native renderer, for example unusual fov values or a bad polygon orientation, is logged to the error stream and leaves the previous image in place. It must not take down the wizard. Rendering on the UI thread is acceptable at 320 by 180.

A test should drive the framing step headlessly on a short ffmpeg testsrc2 clip and wait until the low view has a source. It should then change the zoom or drag an anchor and check that the encoded PNG of the view changes. It should also check that the high view is hidden in fixed mode and visible in variable mode. Comparing PNG bytes before and after is a cheap, deterministic way to show that the preview follows the settings.